Some StartTests depend on a fresh 30-day trial being active, but they only get one if an earlier test happened to leave it behind. Both programs share one isolated store in a test process, so order decides results. Each such test should set up its own trial so it passes in any order.

Right now the register test cleans up in its Finally block by calling DeleteIsolatedStorage and then StartTrialPeriod("collector", New ArrayList) on objRegister. ATrialWithDaysLeftOpensTheMainWindow and the frmAbout test that clears browser.log never set up a trial themselves. They rely on some earlier test having left one in place. This is fragile because inside one test process both programs share an isolated store. So whatever another test writes there, or fails to restore, carries over.

My plan is to move the delete-and-start pair into a shared helper, RestartTrial, in the Ui module. The register test's Finally will call it instead of doing the two steps inline. The days-left test will call it first, and so will the frmAbout test after it deletes the log. I prefer starting the trial at the start of each test that needs it over relying on cleanup in other tests, because setup at the start holds up under any test order. Other tests that need a trial probably deserve the same look. Each test should then pass when run on its own.